Running a case study the way the desktop client does, by updating its RunState to Update, leaves the study stuck at NeverRun on the server. The run should start and the state should move on, so the case study pane's Run button works.

The server-side case study entity derives from a base that decides which properties an update compares and applies, using GetStringAndEnumProperties and GetArrayObjectProperties. This entity probably takes the base defaults, and those most likely rely on settable properties. RunState has no setter, so an incoming "RunState" update is probably never seen as a change, and the run never starts. I will override both methods. The string/enum list names exactly what GetJson writes: Name, Description, RunState, VariableParamsError, VariableParamsErrorMessage and ErrorMessage. GetJson writes no arrays, so the array override returns null. Listing the properties by hand, rather than working them out by reflection, is what brings in the read-only RunState.

Other parts must agree. The client's CaseStudyRunState enum has to take the server's Stopping and outcome names, or parsing will fail. I still need to check how the update path then starts a run once RunState differs. A test should create a case study, fire Update("RunState", Update) without awaiting the call, as the pane does, and then wait until RunState is no longer NeverRun.